Removing a piece of furniture with accessories goes wrong in two ways. If removal is refused because an accessory is the last indelible one of its category, the indelible counts stay lowered. And when some accessories are unset, set_count is decremented on the wrong entries.

In the loop over acceFurnitures, an accessory whose UserFurniture is null or not set is skipped with continue, and no entry goes into acceDecoDataList. The later loop decrements acceDecoDataList[i].set_count by position i, so one skipped accessory shifts every later entry to the wrong accessory. I'll put a null placeholder in the list for each skipped accessory so indices stay aligned, and guard the decrement with a null check.

The early return under "最後の１つは削除しない" (the last one is not deleted) is the other problem. By that point the indelible counts for the main piece and for the accessories already processed are probably lowered. Returning from there leaves them too low. Before returning, I'll call IndelibleCount_Add with 1 for data if IsIndelible, and for each non-null indelible entry in acceDecoDataList. I still need to check whether the current acceData is already in that list before the check, so it is neither restored twice nor missed. A test should refuse such a removal and confirm the counts are unchanged, and should check set_count on the correct accessories when some are unset.